Two-word commands such as "push charge" are only reachable because the push command scans every type by reflection on each call to find its own "push KIND" methods and pass the remaining words along. The dispatcher itself knows nothing of two-word commands. It should recognise a command of two words directly, so any area can add one without going through push. Push should then handle only newday and list the other push kinds.

Right now the dispatcher looks up only words[0] in the commands dictionary and hands the method words.Skip(1). That dictionary is built from every [Command] method keyed by its Word, so it already holds entries such as "push charge". The only route to them is NetCommands.Push, which repeats the reflection scan, picks methods whose Word starts with "push ", and invokes them with the words that follow. Having a second lookup like that is fragile. I'd rather the dispatcher check words[0] + " " + words[1] first and fall back to the single word, then skip however many words it consumed. A single-word command whose first argument happens to form a registered pair would be taken as the pair. I accept that, since the pair is the more specific match. The unknown-command message still names only words[0].

Push then only needs to handle newday. For its usage line it can read Program.commands instead of scanning again, so commands becomes internal. A test should check three cases: "push charge x" calls the charge method with ["x"]; "push newday" still works; and a bare "push" lists newday plus the registered kinds.